The choice-bubble setup in RalraniaShot carries redundant casts on Instantiate results, and a local named `prefab` actually holds a scene instance. This cleanup should make the code read honestly and stay easy to maintain, with behaviour unchanged.

When choiceBubbles is a prefab, the code calls Instantiate(choiceBubbles) and then casts the result with `as RalraniaChoiceBubbles`. The generic Instantiate already returns the type it was given, so that cast does nothing. In the fallback branch, Resources.Load("DefaultChoicePrefab") is cast to GameObject, passed to Instantiate, and the result is cast to GameObject a second time. That result goes into a variable called `prefab`, even though it is the live instance that GetComponent<RalraniaChoiceBubbles>() reads from. The name suggests the asset, which is misleading.

I'll drop both redundant outer casts and rename the local to choiceObject. I'm keeping the inner `as GameObject` on Resources.Load, because it picks which Instantiate overload is called and so what type comes back. This is purely cosmetic. If the resource is missing, the behaviour stays the same as before. Parenting and everything below it are untouched, so no new tests are needed beyond checking that it still compiles and the choice bubbles still appear.